In the modification editor, the modifier grid shows wrong percentages once a tuning has more than one variable term: each variable's row no longer lines up with its saved percent. Every variable row should show its own saved modifier percent, whatever the number of variable terms.

For each term of the tuning, the code walks every variable row in idItemsVar. The row whose key matches the term's Variable.Id gets the editable modificationModifierItem. Every other row gets a non-editable placeholder for the column. With a single variable term, each row gets exactly one item per column. With two terms, each row's own editable item is joined by a placeholder from the other term's pass. A row also gets a placeholder during each other term's pass, because the branches split on the current term only. So rows collect more items than there are columns, and the percentes drift into the wrong columns.

I want each row to get exactly one item per column. A row that owns a term of this kind keeps its editable item. Rows that own no term of this kind get one placeholder, added only while handling the first term whose kind equals ConvertKind(modifierKind). A single-term tuning comes out as before. I'll pin this down with a shell test: a post-retrofit consumption tuning with Production and Shifts terms, and a modification holding 5 % and 7 %. The grid should read Baseload 0, Production 5 and Shifts 7.